The map data loader picks the longitude, latitude, marker, tooltip and point columns by comparing each view field's column type against bare numbers. This is hard to read and can drift from the project's shared definitions of map column types. The comparisons should use those shared definitions.

In the loop over view field rows, each row's `ctype` is parsed with `Parser.ToInt32` and compared against 0, 1, 4, 3 and 2. The match decides which slot of `cols` and `titles` it fills, or whether it is added to `cols2`. The only hint at meaning is a short comment, some in Slovak. Since no other file changes, the named values under `C.ViewFields.Map` probably already exist. I want to use them so this file agrees with wherever map field types are defined. I still need to confirm that each constant equals the literal it replaces: ColumnLongitude 0, ColumnLatitude 1, ColumnMarker 4, ColumnLine 3 and ColumnText 2. If any differs, the behaviour changes silently.

The branch order and the slot assignments stay as they are. One naming mismatch stands out. Type 3 is commented "Tooltip" but maps to ColumnLine, so I should check that ColumnLine really is the tooltip role. I keep the existing comments for now. A test should feed rows with each type value and check that `cols` and `titles` come out the same as before.